Several project data-access helpers fail against the real database because the parameter names they bind do not match the placeholders in the SQL they run. Loading a single project by id and listing a user's projects (all, capped, or only not-completed) break or return nothing. The two index-maintenance helpers also seem to run each other's statements: marking a project as indexed should record the indexed state and the time, and flagging it for re-indexing should record the automatic state. Both should write what their names say, so the search index stays in step with projects.

Right now ProjectFromProjectId binds "id" to ProjectFromProjectIdQuery, while the statement probably expects @projectId. AllProjectParticipantsQuery already uses @projectId, and the sibling participant helpers are being switched from "id" to "projectId". LoadAllProjectsByUserId and LoadAllProjectsByUserIdByCompleted bind "userId" and "subUserId", but the user-id placeholder in those project queries is probably @userId1. The query text is the contract, so I rename the bound keys to match it rather than edit the SQL: "projectId" for the single load and "userId1" beside the unchanged "subUserId" for both list methods. I still need to check each query string to confirm those exact placeholder names.

The index pair looks crossed. UpdateIndexFieldToReady runs Queries.Project.UpdateIndexFieldToReady with only an id. SetReIndexFlag runs UpdateIndexField and binds "indexUpdate". As I read it, the statement named UpdateIndexField is the one that records a revision together with an index time. So marking a project ready should run UpdateIndexField, binding "revision" to DBIndexUpdateMethod.Indexed and "indexTime" to DateTime.UtcNow. The re-index flag should run UpdateIndexFieldToReady with "revision" set to DBIndexUpdateMethod.Auto. The constant names are confusing, and renaming them would be tidier. But other callers may use them, so I only swap which one each method runs, and I still need to confirm the placeholders in both statements.

The participant helpers and a few query strings are being fixed alongside this. A test against a real database should pin the behaviour down. ProjectFromProjectId must return the right name, type and owner. The list methods must include owned and shared projects, exclude removed and foreign ones, honour maxResult, and leave out completed projects when showCompleted is false. The index calls are best checked by reading back the stored revision and index time.